Several small helper methods compute a value, store it in a local variable, and then immediately return that variable. The extra variable adds no clarity and trips the analyser's "unnecessary assignment before return" style rule, which clutters the warnings list. The wanted outcome is that these methods return their expressions directly, with identical results and no behaviour change, so the warnings go away across the codebase.

In this file, GetFixedPointSliderRectangle builds a Rectangle into rectSliderSpace and returns it. The ticks-to-pixel helper computes result from xLeft_pixel plus the scaled offset and returns it. The ticks-to-DateTime helper stores xLeft_dt.AddTicks(adjusted) in dt and returns that. The manual-reference helper stores ticksDiff / (double)TicksPerSecond in seconds and returns it. None of these locals is reused, mutated or inspected in between, so each is only a temporary name. I will return the expression directly in each case. The other intermediates, such as width_pix, width_ticks, scale, ticksDiff and adjusted, each feed a later expression and read as steps of the calculation, so I am leaving them alone.

The same pattern appears in other files and gets the same treatment: the required-width calculations in Lane_GUI, the masking-time computation, the correlation label string, and the range count. Behaviour has to stay exactly the same. The casts and operator order stay as they are, so (double)TicksPerSecond still forces floating-point division and (long) still truncates the adjusted ticks. Because the results are unchanged, no new test is needed. Existing tests of pixel/tick/DateTime conversion and of the seconds-from-reference value should pass unchanged, and a clean build with the warning gone is the main check.